When the slow-time buff is active, a rotating barrel is drawn at a different angle from the one it fires along. Its sweep speed also ignores the buff. The barrel should turn more slowly under the buff while staying drawn at the angle it actually shoots at, so players can aim by what they see.

Right now the per-frame update of BoomRotation moves m_currentAngle by Time.deltaTime * m_speed with no regard for ZSController.speedMultiply. It then applies speedMultiply only when drawing, rotating the barrel to -m_currentAngle * speedMultiply. GetCurrentAngle returns the unscaled angle, so under a slow buff the visible barrel sits at some fraction of the real firing angle. The sweep still ends at m_start and m_end at full speed. The multiplier belongs on the rate, not on the drawn angle. If I scale both increments by speedMultiply and draw exactly -m_currentAngle, the visual and logical angles agree and the buff slows the motion as intended. The one-frame overshoot past m_end or m_start still happens, just with a smaller step. The comment about drawn rotation needs rewording to match.

The test should register the SlowTime buff and wait until the angle passes 30. It should then assert that the barrel transform's z euler equals (360 - GetCurrentAngle()) % 360 within tolerance, and cancel the buff before the tap so the existing death assertion still holds.